The imposition layout code names its canvas-orientation check `awkwardCanvas`, which hides what it means. The check is true when the canvas is wider than tall, so the name should say landscape. Then readers can tie it to the neighbouring comment about landscape and portrait handling.

Inside the block that computes `xScale` and `yScale` and fills the `translations` queue, a boolean is set to `context.Canvas.Size.Width > context.Canvas.Size.Height`. It is then used with `rows == columns` to decide whether the grid is taken as given. The comment right above already speaks of "a landscape canvas" and of exchanging rows and columns on a portrait canvas. The variable is called `awkwardCanvas`, which says nothing about orientation and reads as if the canvas were somehow wrong. Renaming it `landscapeCanvas` makes the condition read the same way the comment does.

This is a rename of a local variable only. The comparison stays a strict greater-than, so a square canvas still does not count as landscape, and the branch logic is unchanged. I considered turning it into an `isPortrait` flag with the condition inverted. I decided against it because that would move the square-canvas edge case and change behaviour. Existing imposition tests should still pass unchanged. No new test is needed.